Rows just written to the batch data are not visible to later lookups, which keep serving the cached lists until the cache expires. The first expiry time is also computed wrongly at startup. Readers should see a written row immediately.

The class caches batch lists in m_dicBatchDataListInfo, guarded by m_objLockData, and refreshes them based on m_updateExcelDataTime. That field is a static initialized from m_updateTimeHouse. Static initializers run in textual order, and m_updateTimeHouse is declared after it, so AddHours reads 0 and the first expiry is "now" rather than an hour ahead. Turning the interval into a const makes it a compile-time value, so the order no longer matters. The value stays 1.

The bigger issue is that the write path ends by deleting txtFileName and returning result, and it never touches the cache. A row written there is invisible until the next timed refresh. I will clear the dictionary at the end of that method so the next read reloads it. Resetting m_updateExcelDataTime would also work, but clearing is more direct.

The clear has to happen after the Excel lock is released. A refill probably takes the Excel lock while holding m_objLockData, so taking the locks in the opposite order here could deadlock. The clear is unconditional, so even a failed write only causes one extra reload.

A test should write a row and then read its key back and find it. It should also check that the initial expiry lies about an hour ahead.